The code is full of casts and conversions that do nothing because the values already have the target type. Examples are `as int?` on a result that is already an int, a cast to `RestfulOrder` when reading `.id` from entries in `dictRestful`, and the `(decimal)` and `Convert.ToDecimal` wrappers in the order and stop-loss code. They add noise, make the real types harder to read, and can hide type mismatches the compiler would otherwise report. The code should say what it means with no extra casts, and trading and settlement behaviour must stay the same.

In this file, the result of `orderControl.Initial((double)order.price, order.isLong)` is checked with `retOC as int? == -1`. That form only makes sense if `retOC` could be some other type. I expect `Initial` to return an int, and I need to confirm that. If it does, `retOC == -1` means the same thing and reads plainly. The fallback to `clsStrategies.DefaultOrderPrice` is unchanged.

The settlement paths look up a `Restful` in `mg.dictRestful` with `FirstOrDefault`. Each lookup casts `n.Value` to `RestfulOrder` before reading `.id`. If the dictionary's value type already exposes `id`, and I believe it does, that cast is noise. It could also throw on a value that is not a `RestfulOrder`, whereas plain member access cannot. I need to check that `id` is declared on the value type itself and not only on `RestfulOrder`, or the simpler lambda will not compile. I'm dropping the cast on `n.Value` only. The cast on `dic.First().Value.Result` stays, because `createdAt` is also read through it, and I'm not sure `Result` is typed as `RestfulOrder`. The outer `(Restful)` cast on `.Value` also stays. The lookup appears four times, twice in each settlement block, and all four should match. The re-fetch of `rest` inside the `using` block is redundant, but it is a separate question and I'm leaving it alone.

The same cleanup runs through several other files. `Math.Round` on a decimal already returns a decimal, so `Convert.ToDecimal` around it does nothing. In the stop-loss comparisons, `qe.price` is already a decimal, so `(decimal)qe.price` against `sti.停損價` can go. The `DoTrade` calls pass `filled`, which is already a decimal, so `(decimal)filled` goes. `Math.Abs(tr.部位)` likewise needs no cast when passed as `size`. The command-line parsing can use `out double n` in place of a separate variable plus an `_isnum` flag. In `DoFtxOrder` the unused `var r` is dropped. In the loader, the `ftx_order_type` variable and `Activator.CreateInstance` are only there to build a `ClsOrder`, so the variable can go.

For each removed cast I have to make sure the source type already equals the target type. Otherwise the compiler either picks a different overload or rejects the code. A case where removing a cast silently changes precision, say double to decimal, would be a real behaviour change and not a cleanup. The compiler will catch the mismatches. Silent overload changes I check by hand, especially on `Math.Round` and `Math.Abs`.

Tests should pin down the following. When `Initial` returns -1, the code still falls back to the default order price. Settlement still finds the right `Restful` by id and updates `positionSize` and `settled` exactly as before. The percentage path still rounds to two decimal places. Command-line `P`/`U` values still parse, and non-numeric input still leaves `v` untouched.